Several public members carry misspelled names, among them the player's interest multiplier ("Multipler"), the "go outside" hint ("Outsie") and the difficulty-selection label ("Dificulty"). They should be spelled correctly so the API reads properly and is easy to find by search. Behaviour must not change.

PlayerController exposes the monster-interest multiplier through a read-only property backed by a private field. Both names misspell "Multiplier". ModifyInterestMonster sets the field, ResetInterest puts it back to 1 after the wait, and MonsterController scales sphereCollider.radius by it every frame. The cause is only a typo, but it now appears in the public surface and in callers. GameSection's InfoGoOutsie and MainMenuSection's SelectDificulty have the same kind of problem. I am renaming outright and not keeping an obsolete alias under the old name. These are in-project names, and a plain rename keeps one spelling.

Each old name has to go everywhere at once, or the build breaks. That means MonsterController, this ActorTests case, and probably menu or UI code that reads the two text properties, which I still need to check. Serialized fields are not affected: the multiplier field is private and the property is HideInInspector. The test should keep its current checks. The multiplier is 1.2 while the scare is active and 1 after Host.Run(1.1f), now read through InterestMultiplier.